When two modifications are merged in the solver, a bisection factor that only the receiving side carries is lost. The merge sets it to null whenever the other side has none. The merged result should keep whichever single bisection factor is present, so that bisection behaviour is not silently dropped.

Right now the merge in this namespace (SolverM) first throws "Wrong factor_bisection data" if both this object and m carry a factor_bisection. That check is correct, since at most one side may hold one. It then assigns factor_bisection = m.factor_bisection unconditionally. When this side had the factor and m did not, that assignment overwrites a real value with null, and the comments even describe that clearing as intended. Multiplying k11, k12 and the other coefficients keeps both sides' contributions, so dropping the bisection factor is inconsistent with how the rest of the merge behaves.

The fix is to take m's value only when it is non-null. Together with the existing throw, that yields whichever single factor exists, or null when neither has one. I also need to rewrite the comments so they describe keeping the factor rather than clearing it. A test should cover three cases: this has the factor and m doesn't, so it is kept. m has it and this doesn't, so it is adopted. Both have one, so the merge still throws.